When I give the wrong passphrase for an encrypted PEM-format private key (for example an RSA key written with ssh-keygen's PEM option), deriving its public key does not fail cleanly. It should return nothing and show the usual "The entered password is invalid." message, as it already does for OpenSSH-format keys.

GetPublicKeyFromPrivateKey currently catches only SshException. In that handler it logs silently and shows the invalid-password message. For an encrypted OpenSSH key a wrong passphrase ends up as an SshException. For a PEM key it does not: the wrong passphrase either fails during decryption with a CryptographicException, or it yields garbage bytes that then fail to parse as ASN.1 with an AsnContentException. Either of these escapes the catch instead of producing the message. I could wrap or translate those exceptions deeper in the key loading, but widening the existing catch with an exception filter for those three types keeps one path for message and logging. It also avoids catching everything.

To test this I'll let the SshKeys helper pass extra ssh-keygen options after its defaults, so a test can ask for an RSA key in PEM format. The test then expects null for that key with a wrong passphrase and counts three invalid-password messages, not two. I'll also update the doc comment to say that PEM keys can fail in either of these two places.